Commands sent to the scripted player can only reach components on active objects. A command that targets an inactive one, such as a panel a button is meant to open, fails with "Error: no active X in the scene". The lookup should also find a hidden component in the active scene, so that such commands and tests can drive hidden UI.

Today `Find<T>` calls `Object.FindObjectOfType<T>()`. The non-generic `Find(Type)` calls `FindObjectsOfType` by reflection and takes the first result. Both skip inactive objects, so a hidden credits panel or similar component is never found, and command invocation prints the "no active" error. I'll keep the active search first, because a live instance should still win. Only when that search returns nothing, and the type is a `Component`, will I walk the active scene's root GameObjects with `GetComponentsInChildren<Component>(true)` and take the first one that `type.IsInstanceOfType` accepts. Types that are not components (assets and the like) keep the old result. I'll route `Find<T>` through `Find(typeof(T))` so the generic and command paths can't drift apart.

Limiting the fallback to the active scene avoids prefab assets. The new title test asserts that the credit prefabs are not scene roots and stay inactive, so the fallback must not return those. The error text drops "active" because a hidden component now counts. A test should press a button that opens a hidden panel and check that the lookup still returns the same instance as the live SDK.